The joystick script has fallen out of step with the input, world, HUD and collider classes it calls into. It still refers to the older block-check, scroll, HUD-click, collider-lookup and click-event members, so it does not build against the current code. Scrolling over the stick should feed the map-scale path. A tap on the world should first go to the mesh HUD and then reach the same mouse-touch event that the cursor and UI code now raise. The keyboard diagnostic should report the world's input-block state. Without this, touch and keyboard movement cannot ship.

Right now MyJoyStick asks LC_WorldManager whether movement is blocked through IsMoveBlocked() and logs driverConflictBlocked as the raw value. It sends scroll deltas to MyInput.OnMove. For a world tap it uses HUD_Helper.HUDTryClick, then CP_ColliderBase.GetColliderHA, then raises MyInput.m_OnClick. Neighbouring code has already moved to other members. MyInput resolves colliders with CP_ColliderBase.GetColliderScript. UI_CursorTag and LC_CursorManager raise MyInput.m_okOnMouseTouch with the same argument shape (point, collider, flag, normal). The HUD click now goes through HUDUber.MeshUIManager. So the joystick is the part still using the old names. It probably no longer compiles, and its taps would not reach the subscribers that now listen on m_okOnMouseTouch.

I am not adding adapter shims on the other classes. I point the joystick straight at the members its neighbours use: m_bBlockInput for the block state, updateMapScale for the scroll amount, MeshUIManager.Instance.OnClick for the HUD hit test, GetColliderScript for the lookup, and m_okOnMouseTouch for the event. The `using HUD` import goes away because nothing in the file needs it anymore. The tap flow stays the same: raycast up to 100 units, let the HUD take the click first, and invoke the event only when a collider script resolves. The diagnostic's logging condition does not change. Its blocked and rawWorldBlock fields will now both read the same flag. That is worth revisiting later, but it does not affect movement.

I still need to check that m_bBlockInput covers what IsMoveBlocked used to cover. Before merging I also need to confirm that updateMapScale accepts a float scroll amount, and I should search for other callers of the old names. A test should check these things. Scrolling over the stick changes map scale. A tap on a collider raises m_okOnMouseTouch with the hit point, the collider, true and the normal. A tap the mesh HUD consumes raises nothing. The key diagnostic logs again when the block flag flips while a key is held.